The SDK test class keeps its own private copies of three helpers: the player accessor, a helper that sets the network time to now, and a helper that taps a reward tip's OK button. Other test classes probably need the same helpers. They should be shared across the test suite so they are defined once and stay consistent everywhere.

SdkTests currently holds three private static helpers. Player reads AGameClient.Instance.myAvatar. NetworkTimeIsNow sets Player.TimeStamp from DateTime.Now shifted back 8 hours, plus an optional number of days. TapTipOk returns false when UI_Tishi.Instance is null and otherwise taps "UI_Tishi/btnOk". MainScene already exposes an identical public Player property. The time helper is about the player's avatar, so I am moving it onto MainScene. TapTipOk only drives UI through Tap, so it belongs on TestWorld, where it can call Tap without qualifying it. Once all three are gone from SdkTests, I add using static TestWorld and using static MainScene. That way every existing call site compiles unchanged, and I don't have to prefix each call.

I need to check for name clashes. Both static classes would be imported, so Player, NetworkTimeIsNow and TapTipOk must exist only once between them and not collide with any other imported name, or the calls become ambiguous. Calls like TestWorld.Tap that are already qualified still work. No behaviour should change, so the existing SdkTests tests passing as before is the check. Other test classes can then switch to the shared helpers.